When the sales config repository looks up a custom field, the result carries only the field's id, name and required flag, not its type. Callers need the field's type as well, so they can treat or validate the field by its kind without a second query.

The repository has four nearly identical lookups, each nested under the previous one. Each projects a custom field into an anonymous object holding Id, FieldName and IsRequired, then takes FirstOrDefaultAsync. The FieldType column is never selected, so anything that receives the result cannot tell what kind of field it has. The fix is to add customField.FieldType to each projection. I could return the whole entity, but the code deliberately narrows to a few columns, so I keep that and add one more.

All four branches must match. The results probably flow to the same consumer, and if one branch omits FieldType the anonymous types differ and callers see the type only some of the time. Because the shapes are anonymous, whatever reads them, possibly through dynamic access or serialization, still needs a look to confirm it picks up the new member. A test should run each lookup path and check that the returned object includes the stored field type alongside the existing three values.